The static initializer for the formEDIKODUGir unit ends by calling an empty public method named hq, a name that explains nothing. Give it a descriptive name that states its role as the unit's initialization hook, so readers and other units understand what it is for.

Right now the class constructor forces the static constructors of DBCtrls, Db and DataModule1 to run through RuntimeHelpers.RunClassConstructor. It then calls hq(), a public static method with an empty body. Because hq is public and empty, it probably exists so that other code can call it to make sure this unit's class constructor has run. The name gives no hint of that, so I am renaming it EnsureFormEDIKODUGirInitialized, which spells out the purpose. I am not removing the method or the call. Code elsewhere may depend on being able to call it, and the call costs nothing.

Behaviour stays the same: the body is still empty, and the class constructor still runs the same three RunClassConstructor calls in the same order. Since the method is public, every caller in other units has to move to the new name, so I still need to search the project for calls to this hq. There may be similarly named methods in other units, and I should not rename those by mistake. A build that compiles is enough to check this. A test at most needs to show that calling the renamed method triggers the unit's static initialization without throwing.